The test for a partly failed library download accepts two outcomes for the "Theatre equipment" folder: missing, or present and empty. That lets changes in folder creation go unnoticed. The test should require that the folder exists and holds no files after the failed download.

Today the assertion is Assert.False over "directory exists AND has files". It passes when the folder was never created and also when it exists but is empty. The folder-handling behaviour is therefore unpinned. If the copy routine stopped creating the category folder, or started creating it only after a successful download, this test would not notice. The other assertions only check the two copied files in results, the ErrorList entry "Theatre pendant", the progress text and the status of the second result item.

I'll replace it with Assert.Empty(Directory.GetFiles(...)) on the same path. Directory.GetFiles throws when the folder is missing, so the test now fails both when the folder is absent and when a partial or failed file is left in it. Assert.Empty also reports any leftover file names, which is more useful than a bare false. Before relying on this, I still need to check that the production code does create the category folder before the download fails. No other code should need to change.